The NPC HP percentage line in ThirdPlayerContainer has a redundant float cast on hp even though maxHp is already cast. The same clutter runs across the UI panels. I want those no-op casts cleaned out so the code reads clearly, with the displayed values left exactly as they are.

In the NPC HP display, npcHpPercent is built from hp divided by maxHp. Both are explicitly cast to float, then multiplied by 100 and truncated to int. C# promotes the other operand to float when one side of a division is float, so casting only the divisor already gives floating-point division. The cast on hp does nothing. The comment's example still holds: 1 of 3 HP rounds down to 33%. I keep the (float) on maxHp rather than dropping both casts. Without it the division becomes integer division and the percent collapses to 0 for anything below full. I also keep the outer (int) cast, because it does the documented round-down.

This belongs with the same redundant-cast cleanup in the other panels. A test should check that the percent text stays unchanged for sample values such as 1/3, full HP and near-zero HP.